The store asset definitions for SpaceRush wrap every `new PurchaseWithMarket(...)` argument in an explicit `(PurchaseType)` cast. This covers the currency packs (great, huge, massive, gigantic) and the no-ads and double-your-cells items. The casts add noise, and their spacing and indentation are inconsistent. They also suggest a conversion is needed when it probably is not. I want these definitions to read cleanly, with no needless casts. Every item must keep the same product id, currency amount, currency association and price. This is part of a wider tidy-up of redundant code across the project and should change no behaviour.

Each store item here is built with a constructor whose last argument is the purchase type. Every call site creates a `PurchaseWithMarket` from the item's product id and a price (0.99, 2.99, 9.99, 14.99, 0.99 and 1.99) and then casts it to `PurchaseType`. `PurchaseWithMarket` is almost certainly a subclass of `PurchaseType`. If so, the cast is an implicit upcast written out by hand. It does nothing at runtime, and it makes each definition look as if a type conversion were needed. The casts are also written two ways, `(PurchaseType)` and `( PurchaseType)`, which shows they were copied from place to place rather than thought through.

The fix is to pass `new PurchaseWithMarket(...)` directly and leave everything else in each constructor call alone: names, descriptions, item ids, amounts and `CELLS_CURRENCY_ITEM_ID`. I could instead pull the purchase objects into named fields, or add a helper that builds market purchases. That would restructure code that is not broken and would add names, which is not what this cleanup is for. The same kind of tidying is going on in other files, such as dropping `.name.ToString()`, `go.gameObject` on a `GameObject`, and a cast on `Instantiate`. Keeping this change just as small fits that pattern.

One edge case needs a look before I drop the casts: overload resolution. If the `VirtualCurrencyPack` constructor, or the constructor behind the no-ads and double-cells items, has an overload whose last parameter is more specific than `PurchaseType`, the uncast argument could bind to that overload instead. If two overloads are equally good, the call becomes ambiguous and will not compile. I need to check the constructor signatures in the Soomla store classes. If each has only the `PurchaseType` form, removing the cast is a pure no-op. Nothing else in this file has to change. Code that reads these static fields sees the same objects with the same values.

Verification is mostly a clean compile with no new ambiguity errors. A useful check is that each pack and item still reports the same item id, currency amount, associated currency and market price after the change. It should also confirm that each one's purchase type is still a `PurchaseWithMarket` tied to the same product id. That pins down that this is formatting only and that the store catalogue is unchanged.